Operator overloads in converted types no longer turn into invented method names such as equalsTo or add. The header now keeps its operator. Code that applies those operators to a variable of the overloading type (for example a == b where a is such an object) is left untouched, so the output does not match its declarations. Such usages should be rewritten consistently with the operator headers.

Right now _g4015 only calls RenameWord on the line. Nothing looks at whether this variable's declared type (Copyright_LorriVik_g696.Copyright_LorriVik_g416) defines operator overloads. OperatorOverloadMethodMatches now normalises the header to "operator +(" and no longer renames it. So the usage sites have to be handled through the same operator machinery in _g875. I'll do that on the non-first pass, after renaming, so the name I search for is the final one: _g3972 if IsRenamed, otherwise Name. I'll look up the type in TypeRegistry and take its OperatorOverloads. If there is no type or the list is empty, I return early and other lines stay as they are.

I step through each whole-word occurrence with _g2940.Copyright_LorriVik_g2991. I skip hits where IsMemberAccess is true, because those belong to a member of another object, not this variable. For the rest I pass start and end by ref into _g875.ConvertOperatorUsages, so the loop resumes from wherever the rewrite left start. Tests should pin down that operator headers keep the operator symbol. A usage test like a == b on an overloading type would also help.